The game tests each set up the same things in their own way. Some add private helpers to hear broadcast events, and other test classes reach into ServerPostTests to borrow its Heard helper. Each test also repeats its own boot-to-main-menu steps and its own server-session asserts. A listener records only the event's string, so the bool sent with it goes unchecked. The tests should share one way to listen for events and one way to boot to the main menu, and they should check both values an event carries.

Today ServerPostTests.Heard makes a DontDestroyOnLoad GameObject for each event and adds a listener to it that records only paramString. The leaderboard tests borrow it. EnergyTests has its own BootToMainMenu and a HeardEvents wrapper in using blocks. The purchase tests add listeners inline and format entries as "name:b:s". So one job is done three ways. Also, the post panel's title and content, and the leaderboard names, are set with a bool that no test looks at.

I am moving to shared helpers: UIKit.Listen for a single event, UIKit.Log for several events, and MenuScene.BootToMainMenu for the boot. Listen records each event as "bool:string". That is why this file now expects "True:Welcome!" and "True:Here are some coins to start with.", and why the heart timer check becomes a StartsWith on "True:28:". Here I drop the private Heard helper. The boot steps go too: CreateBootScene, RunToMainMenu, the 10 extra frames and the PLAYING assert. Those checks should live inside BootToMainMenu, and I need to make sure it really covers the PLAYING state, or the tests lose that check. The listener must also still hear events across level loads the way the old DontDestroyOnLoad object did.

The other callers have to change in the same step. The leaderboard tests stop calling ServerPostTests.Heard. They drop GameSession.Boot, and one waits for MainMenu to load. The crown setup moves to Make. The test should pin down that the panel is asked for once, that the version-update flag stays false, and that title and content arrive with a true bool.